After a dirty restart that creates a fresh fox in place of the old one, the old fox stays in the scene, so two player objects are left behind. A retry should leave only the new fox, with the engine and the camera both following it.

The dirty restart copies the fox at its current position and rotation with Instantiate, then calls Destroy(Fox) and points CameraMove.target at the new transform. Fox is a Transform, so Destroy(Fox) probably tries to remove only the component and not the object, which leaves the old player alive next to the clone. The clone also keeps Unity's default name, while the old fox keeps its own. My fix is to destroy Fox.gameObject and to give the copy Fox.name, so anything that looks the fox up by name finds the new one. I also need to check that GameEngine.Fox gets set to the new transform after the swap.

The test draws a stroke, starts play, runs "StartRestart_Dirty" as a coroutine and lets it finish. Then it checks four things: exactly one object whose name starts with "Player(Clone)" remains, its transform is GameEngine.Fox, the camera target is that same transform, and no exceptions were logged.